The field manager and table manager have settled on one name each for their shared operations. Field metadata is now fetched with `GetFieldInfo`, where callers used to pick between `CreateFieldInfo`, `CreateField` and `CreateFieldInfoFromColumn`. The localized lookup tables are loaded with `LoadLocalizedTable` instead of `CreateTable`. The JALMETEC meeting-room business object still calls the old names. It needs to use the agreed calls while behaving exactly as before. It must register the same fields with the same types and flags, and load the room and department lookup tables only once per DataSet.

Today `LoadFields` rebuilds `FieldCollection` from scratch. It registers a fixed run of columns, from `ID` through `Signature`, each through `GARRERIAMain.FieldManager.CreateFieldInfo` with the table name, column name, a `DbType` and a flag written as `1 == 1`, which is always true. The `Point_*` columns are not registered and are named in `ExcludedFieldList` instead. Later, the lookup tables `Log_Meeting_Room` and `Log_Meeting_Department` are built with `TableManager.CreateTable`. Each is built only when `DataSet.Tables.IndexOf` returns a negative value for that name. The resulting `dtCategory` locals are never used.

The need comes from the shared managers, not from this class. Across business objects the same operation is reached under several names: `CreateFieldInfo` in the CDM class, `CreateField` in the ASM class and `CreateFieldInfoFromColumn` in the BRATENO class. They are converging on `GetFieldInfo`, and the table loader on `LoadLocalizedTable`. The "Get" wording probably reflects that the manager may hand back existing metadata rather than always build it, but I still need to read its body before relying on that.

I could keep the old names alive as thin forwarding wrappers so this file doesn't have to change. That would leave several entry points for one operation, which is the confusion being cleaned up. So I'll switch every call here to the new names directly. The edit stays purely mechanical: same table name, same column names in the same order, same `DbType` values. I'll leave the `1 == 1` flags alone; tidying them is a separate change and would make this one harder to review. `ExcludedFieldList` and the status-list handling below it stay untouched.

Three things need checking before I trust the rename. First, `GetFieldInfo` must accept the same four arguments, and its boolean must mean what the old boolean meant. Otherwise every field here silently changes behaviour. Second, `LoadLocalizedTable` must still add its table to the passed `DataSet` under the given name. The `IndexOf` guard depends on that: if the table lands under another name or isn't attached, the guard never trips and repeated calls would reload it. Third, the method must read the third and fourth arguments the same way, with "Category" as the category and "Description" or "Status" as the display column. If the localized loader swaps or reinterprets them, the room and department lookups would show the wrong text.

Beyond this class, I'll search the whole project for each old method name on `FieldManager` and `TableManager`. The CDM, ASM and BRATENO classes are already part of the same sweep, and any caller I miss will probably stop compiling once the old names go. I'll also look for other callers of `CreateTable` outside the meeting-room code.

A test should call `LoadFields` and check that `FieldCollection` holds the same columns in the same order, with the same types and true flags as before, and none of the excluded `Point_*` columns. A second test should run the lookup-loading path twice on one `DataSet`. It should check that `Log_Meeting_Room` and `Log_Meeting_Department` each appear exactly once, with the expected category and display columns.